Outside editor mode, the navigator should push its visible range into the timeline model whenever the navigator start time or timespan changes. The timeline model's navigator range now uses the names NavigatorVisibleStartTime and NavigatorVisibleDuration. The navigator has to set those so the range it shows stays in step with the timeline.

When _isEditorMode is false, the NavigatorStartTime and NavigatorTimespan setters copy _navigatorStartTime and _navigatorTimespan onto _timelineModel. They assign to NavigatorStartTime and NavigatorTimespan on that model. The timeline model's navigator range is now exposed as NavigatorVisibleStartTime and NavigatorVisibleDuration, so the setters need to write to those. The fix is to retarget the two assignments. The editor-mode guard stays as it is. The OnPropertyChanged notifications keep the navigator's own property names, "NavigatorStartTime" and "NavigatorTimespan", so bindings on the navigator side are unaffected. I should still search the project for other readers or writers of the old timeline property names, and probably for the interface declarations too.

A test should pin down this scenario: create a timeline with clips of 4 and 6, set VisibleTimespan to 4, and leave the navigator outside editor mode. Then ScrollNavigator(8). After that, timeline.VisibleStartTime should be 8, and both navigator.NavigatorStartTime and timeline.NavigatorVisibleStartTime should be 2. That test checks that the value actually lands on the renamed property.